In the telemetry dashboard, the lock object shared by SaveListData and WriteListToFile has the generic name `obj`. Readers can't tell what it guards. It should get a name that says it protects the lap list, so future edits keep both methods locked on the same object.

The field `obj` is a plain `new object()` used only as a monitor. SaveListData locks on it, and so does WriteListToFile. The comment in SaveListData explains that lap handlers run on Task.Run, on telemetry threads and on the UI thread. The doc comment on WriteListToFile says the shared lock stops the list from being copied and written at the same time. Nothing in the name `obj` conveys any of this. A reader might reuse it for something unrelated, or lock on a different object in one of the two methods. I'm renaming it to `lapListLock`. This is a pure rename, so behaviour stays the same.

Both `lock (obj)` sites need the new name, and so does the `<summary>` on WriteListToFile that mentions `obj`. Otherwise the comment no longer matches the code. The field is private, so the compiler will flag any use I miss. It is still worth searching for other locks on it in the file. There is no logic to test beyond making sure it builds. The existing save-and-write paths should still serialize on one monitor. I'm doing the same kind of cleanup elsewhere, for example renaming a vague `flag` to `_addToList`.